The level-number display in the world tower time panel is hard to follow. Its locals are named component, component2 through component7 and transform, transform2 through transform9, so it is hard to tell which sprite is the "ceng" label and which is the hundreds, tens or units digit. The show/hide method also takes a vaguely named parameter, flag. Please give these descriptive names so the digit-layout logic can be read and safely maintained. Behaviour must stay exactly the same: same sprites, same positions, same visibility for every level value.

The setLevelPic method draws the tower level from up to three digit sprites, num1, num2 and num3, under m_levelPic, plus a "ceng" sprite. It first resets ceng to x = 72. Then it branches on the level. From 1 to 9, num1 shows the level centred at 0 and num2 and num3 are hidden. From 10 to 99, num1 shows level / 10 at -20, num2 shows level % 10 at 20, and num3 is hidden. From 100 up to WorldTowerPanel.MAXLEVEL, ceng moves to 118 and the three digits go at -20, 20 and 64, using level / 100, level / 10 % 10 and level % 10. The logic is fine. The problem is only how it reads: every branch declares numbered locals, transform4, component5 and so on, and nothing tells you which child each one refers to.

I'll name things by role. cengSprite is the label. firstDigit, secondDigit and thirdDigit are the num1/num2/num3 transforms, and firstDigitSprite, secondDigitSprite and thirdDigitSprite are their UISprite components. Each branch is its own block scope, so I can reuse the same names in all three branches. In C# that only fails if a name collides with a local or parameter in an enclosing scope. cengSprite and the parameter level are the only outer names, so they can't clash. Reusing the names also makes the branches line up visually, and that parallel is the whole point.

I could also merge the three branches into one loop or helper driven by digit count. But the positions differ per branch, for example num1 is at 0 in one case and -20 in others. The null handling differs too: the first two branches return early when num1 or num2 is missing, while the three-digit branch just skips the missing child. Folding all that together would risk subtle behaviour changes. A pure rename keeps every early return and every position identical. The setTimeCountShow parameter goes from flag to show, and I only touch it at its two SetActive uses.

There are edge cases I must not disturb, even though I'm not fixing them. A level of 0 or below matches no branch, so only the ceng reset happens. A level above MAXLEVEL is handled the same way. The first two branches mostly use x.transform.localPosition and the third uses x.localPosition directly. Those are equivalent on a Transform, and I'll leave each form as it is to keep the change mechanical. The explanatory comments stay where they are.

Nothing outside these methods should need to change. Locals and a parameter name are invisible to callers unless someone passes the argument by name, as in setTimeCountShow(flag: ...). I should search the project for named-argument calls to setTimeCountShow before renaming.

A test, probably a play-mode or UI test, should fix the observable result for representative levels: 0, 5, 47, 123 and MAXLEVEL. For each it should check the spriteName, localPosition and activeSelf of num1, num2, num3 and the ceng position. Running it before and after should show identical values. For setTimeCountShow, a quick check that timeObj and bgObj follow the argument is enough.